The generic keyed collection has two inconsistencies. Replacing an item by index with one whose Name already belongs to another element throws, but the old item is gone by then, so the collection silently shrinks by one. Also, AddRange taking an array never raises ItemAdded, while Add and the other AddRange overload do. Subscribers miss items that arrive this way. Both should behave consistently.

The index setter currently calls BaseRemoveAt and then BaseInsert with the new Name. If that Name duplicates another element, BaseInsert throws only after the removal has happened, and the collection loses an element. I'll look up the new Name with BaseIndexOf before touching anything. I throw ArgumentException for "value" only when the name is found at a different index. Reusing the same slot's own name, or replacing an item with another of the same name, still has to work, so `existingIndex != index` is the right check. The message uses Resource.ElementAlreadyExists formatted with CultureInfo.CurrentCulture, which means pulling in System.Globalization. The alternative is catching the failure and reinserting the old item, which is clumsier and can itself fail.

For the array AddRange, I raise m_ItemAdded after each BaseAdd, as the other overload does. A duplicate midway still leaves the earlier items added, but they will have been announced. A test should subscribe to ItemAdded, call AddRange with an array, and check that each name arrives in order. Another test should pin that a duplicating setter throws and leaves the count and contents intact.